Building the break notification list fails with a null reference error when a notification's acknowledging manager is no longer in the cached user list. The list should still build in that case, so one missing user does not break the whole report.

When a break notification has a non-empty AcknowledgedByManager, the code looks up the user in CacheManager.Instance.Users with FirstOrDefault and reads FullName straight off the result. If no cached user matches, for example because the manager was removed or the cache is stale, FirstOrDefault returns null. Reading FullName then throws, and the loop that fills breakNotifsList aborts. The same pattern appears in two places, and one of them also sets BreakLabel, so I fix both the same way. I project FullName before taking the first element, so an unmatched id yields a null name instead of an exception. I could use the null-conditional operator instead, but I keep the existing expression shape.

An unknown manager now ends up with AcknowledgedBy set to null, while an empty Guid still gives "NA". Whatever consumes the value probably needs checking for how it shows a null. A test should cover an acknowledging manager id missing from the cache, for both builders.